The private helper in the shell's App bootstrap that registers views is named "ReigsterViews", which is a typo. It makes the code harder to search for and read next to the other RegisterViews overloads. Correct the spelling without changing any behaviour.

In the container registration code, after the dialog window is registered, the method calls a private helper spelled ReigsterViews. That helper in turn calls a RegisterViews overload that takes a registry and an assembly. It does this for typeof(App).Assembly and for the SharedModule assembly. The misspelling is only cosmetic, but it hides the relationship between the helper and the overloads it delegates to. It also makes a search for "RegisterViews" miss the entry point.

I'm renaming the helper to RegisterViews so it becomes a one-parameter overload beside the two-parameter one. Overload resolution keeps the calls distinct: the call site passes only containerRegistry, and the inner calls pass a registry plus an assembly, so no call becomes ambiguous or recursive. The method is private, so the only caller to update is the one in the container setup. Still, I should search the project for any other "ReigsterViews" use, including reflection or string references. No behaviour changes, so a build that succeeds and still resolves the views is enough to check.